The enum that identifies source languages (VB, C#, Java, C++) has an unclear name, Copyright_LorriVik_g0, so comparisons such as `language != ... .VBCode` say nothing about what kind of value they are. It should have a meaningful name, used consistently everywhere, with no change in behaviour.

In this file, the Case-label check passes the language constant to _g808.Copyright_LorriVik_g845 to learn whether a label is a literal. It uses the VBCode member of the oddly named enum. That member matters inside the classifier. For VBCode, a trailing "U" alone does not make a literal UnsignedInt; only "UI" does. A "D" suffix means Decimal for VB and Double otherwise. So the argument has to stay the VB member. Only the type name changes, and it becomes SourceLanguage.

This is a project-wide rename, not a local alias. The parameter type of Copyright_LorriVik_g845 changes, and so do the comparisons against App._g42 and App._g43 in the declaration lookup, the member conversion and the coalesce/Java assignment code. The enum's own declaration and any other remaining references still need a look, or the build breaks.

No behaviour should change. A test should check that Case labels like "5UI", "5U" and "5D" are treated the same as before under VB. It should also check that C# output still uses "??" for coalesce.